Dragging a scrolling grid past either end and letting go can leave the content in the wrong place or out of sync with the visible rows. Pulled past the top, it should spring back with row 0 at the head. Pulled past the bottom, it should stay on the last page with the last row showing and the scrollbar at its end.

The grid test already covers MoveRelative well. It scrolls by small steps, checks that overshooting the top is "owed" back, and checks clamping to the last page, where a 20-row list with 6 visible lines puts the view at 700. It never checks a real drag that goes past an edge and is then released. That is the case where the bounce-back and the recycling of rows can disagree, so HeadIndex or EndIndex may lag behind the final position. I want to pin that down before touching the scroll view code, and fix whatever the new checks expose.

At the top, the test should Press, Drag by -120, then release, and expect localPosition.y 0 and HeadIndex 0. At the end, just after ItemAddOne has moved HeadIndex to 13, the same drag by +120 should leave the view at 700, EndIndex at 20 and bar.value at 1. Doing the end check after an item is added also covers a list whose length has just changed.